Several list containers, including items, jobs and the sales-and-purchases lists of shipping methods, payment methods, comments and referral sources, should be built from the records actually saved in the company file. They should not depend on separately stored summary rows. The item list should also honour its description, supplier and supplier item number filters. Searching "widget", "acme" and "W-11" should return only the matching item from that supplier. Passing no filters should return every item. Without this, users see stale or unrelated lists and searches that probably ignore what they typed.

The tests for these containers are built on summary objects. The item test stores an IItemSummary, calls GetItemListContainer with "Widget" and two nulls, and expects that same summary object back. The summary was never given a name that could match "Widget", so the test probably passes only because the filters are not applied. The jobs test works the same way with IJobSummary. The sales-and-purchases test uses a helper, Summary<T>, that stores IShippingMethodSummary, IPaymentMethodSummary and so on, and compares by reference. In each case the tests pass as long as the container hands back whatever summary rows are in the file. They never check that the container reflects the real entities.

That is the gap. When a user adds an item, job or shipping method, the entity is what gets saved. If a list container reads only summary rows, the list can fall out of step with the data. The item search filters cannot be trusted either. The container services need to build their summaries from IItem, IJob, IShippingMethod, IPaymentMethod, IComment and IReferralSource. The item container also has to apply the description, supplier and supplier item number arguments. I'll have the tests store real entities and compare by Id, and by Description where that matters. The container now creates fresh summary objects, so comparing by reference would fail for the wrong reason. Keeping the old summary-based tests and only adding new ones would leave that reference-equality assumption in place, so I'm replacing them.

For the item filter I'll set up one supplier card named "Acme Parts" and four items. The match is a "Blue widget" with that supplier and number "W-11". The other three each break one condition: a "Blue widget" with no supplier, a "Gadget" from the supplier with "W-11", and a "Red widget" from the supplier with "W-12". Searching "widget", "acme", "W-11" must return only the first. That pins down three things. The description match works on part of the name. The supplier filter matches part of the card's company name and resolves through PurchasedItem.SupplierId. An item with a null supplier id is left out when a supplier filter is given rather than throwing. The data does not tell me whether the supplier item number match is exact or by prefix, since "W-11" and "W-12" differ either way. A second call with all filters null must return all four items.

For the lookup lists, shipping methods still come back in description order, so "Air" comes before "Courier" even though it was stored second. The other three lists each hold one entry, checked as an (Id, Description) pair. Jobs are compared by Id in the order they were stored. I'll rename the helper to Described<T> and constrain it to IEntity so callers can read Id. It still sets Description by reflection.

Beyond this file, the same move from summaries to entities applies to the tax code, category, activity, contact log and count inventory containers. It also applies to the build items path, balances supplier lookups, statement import and recurring transactions. The item import needs to resolve a supplier named in the file to the stored card's id. Each of those services probably needs a look to make sure it queries the entities and projects them into summaries.

A test should check that container output follows the stored entities, that every filter is applied and combined, that missing filters mean "all", and that description ordering holds where the container promises it. It should check all of this by identity, not object reference.